The refused-station test leaves its uplink running whenever an assertion or wait fails before the link shuts itself down. That stray link can keep working in the background and disturb later tests. The link should always be stopped when the test exits, whether it passes or fails.

In ARefusedStationStoresItsObservationsAndStops the HostControl is declared inside the Try block, so the Finally block cannot see it. The Finally only restores the station's IP address in Stations, refreshes the station list and aborts the UI client. If CoreUIFixture.WaitFor times out, or one of the asserts fails before or on ShutdownWithWait, nothing stops the link. It probably keeps its threads alive past the end of the test.

I'll move the declaration of link above the Try and initialise it to Nothing, then assign it where Uplink(events) is called. In Finally I'll call link.Shutdown() when link IsNot Nothing. The null check covers a failure during UpdateStationList or the wait loop, which happens before the link exists. On the success path the link has already stopped, so Shutdown runs a second time. I'm assuming a second call is harmless, but that still needs checking. I'm putting the shutdown before the IP address is restored, so the link is gone before the station data changes back.